In the smart panel layout code, once earlier controls fill the display area, the height left for the next control comes out negative. That negative height then feeds into sizing. The remaining height should never go below zero, so overflowing controls get a zero-height budget instead of a nonsensical negative one.

Right now the layout loop takes the display rectangle's height and subtracts the control's vertical margin and the current offset.Y. When the earlier controls already pass the bottom, the result is negative. The comment even says so. That negative height then gets used for the control's sizing. Probably that leads to inverted or odd sizes, or exceptions in size calculations that expect non-negative values. The fix is to clamp the value with Math.Max(0, ...) and reword the comment so it says the height stays at zero. The width and the later offset step, which applies the margin after height is computed, stay as they are.

The sibling layout routine computes maxInnerHeight the same way and passes it into GetPreferredSize. It needs the same clamp, so the two paths agree. A test should add controls until they overflow the area and check that the overflowing control gets a height of zero rather than a negative one.